The example console host reports events from the plug-ins it loads, such as parameter list changes. It says nothing when the online help control reports its key state. A user watching the console cannot see that activity. The example should print each key state the help plug-in raises.

The example wires up console tracing for each plug-in after loading it. For plug-ins that implement IParameterList it attaches handlers such as ParameterListChanged and prints them. The ONLINEHELP wrapper now exposes a KeyState event, and RaiseKeyState forwards the control's key state to any subscriber. With no subscriber the key state is dropped silently. The example never subscribes, so nothing appears on the console.

I follow the pattern already used for the parameter list. I try an `as ONLINEHELP` cast on the plug-in, skip it when the result is null, and attach a lambda that prints "  KeyState " plus nState. Using a cast on the concrete wrapper type, not an interface, matches how KeyState is exposed on ONLINEHELP. That needs a using for BelneVel.CommonAxWrapper.AxOnlineHelpLib. Plug-ins of other types are unaffected.

The new tests in the other file subscribe to KeyState directly and cover raising it. This example change is a console demonstration, so it probably needs no test of its own.